The click marker sometimes stays on screen after the mouse button is released. It should disappear on every release of Fire1, whether or not the pointer is over a collider and whether or not a throw happens. A leftover marker makes it look like an aim is still active.

Right now the marker is destroyed in two places. One is nested deep inside the branch where the raycast hits, after the throw handling. The other is the else branch, which runs only when the raycast misses and Fire1 goes up. So when the pointer is over a collider but the release never reaches that nested block, nothing removes click_marker. That happens if whatever outer conditions guard the throw path are not met. The else branch can't catch the case either, because the raycast did hit. The comment only says a release elsewhere removes the marker, and the structure clears it for misses and inside the nested throw block only.

Rather than copy the destroy call into every inner branch of the hit path, I want one independent check after the raycast block: on GetButtonUp("Fire1") with a non-null click_marker, destroy it. I'll drop the nested destroy so a throwing release doesn't hit two Destroy calls on the same object in one frame. I'll also adjust the comment. A test should release over a collider without a throw, release off every collider, and release after a real throw. In all three, the marker should be gone.